The scene-sync receive loop cuts frames out of its byte buffer with a `SubArray` extension call that no longer resolves cleanly now that the shared utility classes are being reorganised. The receive path needs to build again and split incoming frames exactly as it does today.

The loop runs while the cached buffer is non-null, longer than 4 bytes, and holds at least `packLen` bytes. On each pass it takes the payload from offset 4 with length `packLen - 4`. It keeps the tail from `packLen` onward, using `LongLength - packLen` as the length. It reads the next length prefix with `IntUtil.javaBytes2Int` and then decodes the payload as `SceneSyncData`. The only problem is how the slicing helper is reached. The extension-method form depends on which static classes with extension methods are in scope, and that set is changing. It can probably stop compiling or become ambiguous.

Rather than chase `using` directives, I'll call `ProtoBufUtil.SubArray` by name with the buffer as the first argument. This file already uses `ProtoBufUtil`, so it is a natural home. I still need to confirm it offers overloads that accept these int and long arguments. The slice offsets and lengths stay the same. A test should feed two whole frames plus a partial third in one buffer. It should check that both payloads decode and that the partial bytes stay buffered. It should also cover a buffer holding exactly one frame, where the remainder is empty before the next prefix is read.